Today the collector can only be run against every column in its configuration at once. Users want to collect and publish just a chosen set of site columns, for example one column picked from the start page, without processing all the others.

Right now the public Run() starts a background thread on Do(), and Do() loops over Config.Columns. The column list is fixed to the configuration, so there is no way to hand the worker a subset. The guard returns early if threadRunTask is still alive and stop is reset before each start. Both stay as they are.

I'll add an overload of Run that takes a List<SiteColumn> and a matching Do(List<SiteColumn>). The thread gets a lambda that captures the list. The parameterless Run and Do just forward Config.Columns, so current callers behave exactly as before. Threading a field through would be an alternative, but a captured argument keeps each run's list separate. A null list would throw inside the loop. An empty list probably just finishes with no work, but that still needs a look. The link handlers elsewhere that want per-column publishing are the expected callers. A test should check that only the passed columns are processed and that the no-argument Run still walks Config.Columns.